Level files can't be found or saved when the game runs off Windows. Load and Save build the path to a level file with hard-coded backslashes. Elsewhere those are not separators, so the Content/Levels XML is missed. Levels should load and save from the same place on every platform.

Right now Level.Load and Level.Save both join StorageContainer.TitleLocation with the string "Content\\Levels\\" plus the mode, a dash, the mission number and ".xml". On Windows that works. On Linux or macOS a backslash is an ordinary filename character, so Path.Combine gives one odd file name in the title folder instead of a file two folders down. Load misses the level, and Save with FileMode.OpenOrCreate quietly writes a stray file next to the executable.

The fix is to give "Content", "Levels" and the file name to Path.Combine as separate parts, in both methods, so they keep the same rule and Save still writes what Load reads. The comment example should use forward slashes. A test should load a level, such as Advanced-0.xml, from the base directory on a non-Windows host. It should also save and confirm the file lands under Content/Levels. Other places in the project that build content paths with backslashes probably need the same check.